The ending sequence's OnGUI-style code sets GUI alpha over and over with throwaway locals numbered temp_01 through temp_50. The same numbers are reused in unrelated page branches and carry no meaning. That makes it hard to tell at a glance whether a block makes the screen fully opaque, half transparent, or fades by colorAlpha or colorAlpha2, and easy to copy the wrong block. I want these alpha-setting steps to read clearly by intent, with exactly the same rendering and page flow as today.

Each page branch in this method repeats one pattern. It stores an alpha value in a float named temp_NN, copies GUI.color into a Color named temp_NN+1, sets its a field, and assigns it back to GUI.color. The alpha is always one of four things: 1 (or 1f) before drawing the grey label bar or a full-screen black texture, 0.5f for the dimmed backdrop on pages 5 and 6, colorAlpha for the fade, or colorAlpha2 for the grey label fading in on page 5. The numbering is arbitrary. temp_17/temp_18 and temp_21/temp_22 show up in many different pages, and page 5 even reuses temp_02 and temp_03, which also appear earlier for pages 0 and 1. The names tell the reader nothing.

The copy-modify-assign shape has to stay. Color is a struct and GUI.color is a property, so writing the a field straight through the property would not compile. What I can drop is the separate float, because it only forwards a literal or a field. So each step becomes three lines: copy GUI.color into a local, set its alpha from the value, and assign it back. I'll name the local after its intent. "opaque" is for alpha 1, "half" for 0.5f, "faded" for colorAlpha, and "greyLabel" for the colorAlpha2 step on page 5. The values and the order of the GUI.DrawTexture and GUI.Label calls stay exactly as they are, so nothing renders differently.

I could pull this into a small helper that takes an alpha, which would shrink each step to one line. I'm holding off on that for now. A like-for-like rename is trivial to check by eye against the current values, and a helper would change how every branch reads at once. That is a separate decision someone may want to weigh on its own. This pass is only about naming.

Scoping is what I need to watch. Every page sits in its own braced block, whether it's chained with else if or starts a fresh if, as pages 10, 12, 14, 16 and 18 do. Declaring "opaque" and "faded" again in each block is legal, the same way the old code already reused temp_17 across branches. Inside a single block the names must stay distinct. Page 5 declares half, opaque and greyLabel at block level, and faded only inside the nested "if (colorAlpha > 0)". C# rejects a nested declaration that clashes with a name in the enclosing scope. Since faded isn't declared at page 5's top level, there's no conflict. Page 6 uses half, opaque and faded all at the same level, which is also fine. Pages 19 and 22 use opaque before a full-screen draw rather than the label bar, and I keep the name because the alpha is still 1.

The opaque literals aren't uniform: some pages use 1 and others 1f. I'll keep whichever literal each site already has, even though both mean the same float, so each spot maps one-to-one to its old value. The c.cu lookups for the label text, the Rect coordinates, and the colorAlpha arithmetic and thresholds all stay as they are. I'm not going to interpret those label arguments at all.

As for verification, there's probably no automated coverage for this GUI code. What matters is that it compiles without duplicate-local errors, especially in page 5 with its nested faded. Then I'd play through the ending and check that every fade-in, fade-out, the half-dark backdrop, and each page transition look and time the same as before.